Premium purchases in this shop are refused when the player has too few rubles, even with enough gold. Nothing checks gold, so a premium item can be bought without enough gold. A premium purchase should be gated on gold alone, and any other on rubles.

Right now BuyItem returns 1 for a full inventory. Otherwise it returns 2 whenever Rubles is below item.Price. A premium purchase is then charged in gold, so its only affordability test is against the wrong currency. A player with enough gold but few rubles is blocked. A player with enough rubles but too little gold gets the item and their GoldCoin balance goes below zero. The sibling shops already return 3 for "not enough gold" and are also dropping the ruble check for premium goods, so this class should use the same result codes.

I base both checks on _isPremium. That is the flag this class already uses to mark a premium purchase. If _isPremium is set and GoldCoin is below the price, it returns 3. If it is not set and Rubles is below the price, it returns 2. The deduction branch still needs a look to confirm it picks its currency by the same condition as the check. The doc comment should list code 3. A test should show that a premium buy with zero rubles succeeds and takes only gold, and that a premium buy without enough gold returns 3 and leaves both balances unchanged.